The issue edit form arrives as XML. Its text values, such as the revision number, field values, comments and attachment ID lists, are base64-encoded UTF-8. Whatever the server builds from that XML must hold the decoded values:
- the revision as a number,
- field values as plain text,
- a field flagged empty as no value at all, not an empty string,
- the comment text,
- the attachment IDs as a list of numbers.

Nothing currently verifies this, and getting it wrong would save encoded or wrongly typed data on issues.

IssueParseXml takes the form XML and the acting user name. It exposes the parsed pieces through GetIssueRev, GetIssueFieldArray, IsAddComment, GetComment, GetAddAttachmentIds and IsAddLink. I want one test that builds a realistic document. Every GlobalInfo entry and every SysControl payload in it is base64 text, built with a small helper in the test so the fixture stays readable.

The test should pin down these edge cases:
- IssueRev must come back as the integer 3, not the encoded string.
- A field carrying an Empty element next to a blank Value must yield null.
- The Attachment Add payload "4,9" must split into the longs 4 and 9 in order.
- When no link SysControl is present, IsAddLink must be false.
- The comment must be decoded to "Seen on Linux".

I am not testing date parsing, although the date format and time-zone entries must be present so the constructor has what it probably expects. If the parser currently misreads any of these, the fix belongs in the parsing code, which still needs a look.

Alongside this, the field-column test stops passing " F130 " with surrounding spaces and uses plain "F130". Whether GetFieldIdByFieldColumn still tolerates padding needs checking against its callers. Any caller that depends on trimming would need to trim its input before calling.